The play test for Photo Mode carries a second, older set of helpers inside the same method: one that runs the Photo Mode panel checks, one that zooms the lens, and one that leaves Photo Mode. They duplicate helpers that exist elsewhere and have drifted apart. The exit routine that stays in use never checks that scaled game time resumes after leaving Photo Mode, so a regression that leaves the game frozen would go unnoticed. Keep one set of these helpers, and make leaving Photo Mode by either route also confirm that time runs again at its earlier scale.

The method that drives the Photo Mode checks declares local coroutines named PhotoPanelStep, ZoomTo and ExitPhotoMode just before it calls PhotoPanelStep and ZoomTo. A separate exit routine near the top of the file already leaves Photo Mode by Esc or by the Exit control. It takes an exit element, a checkGrid flag and a before grid, waits until PhotoMode.Active and orbit.PhotoExitGliding are both false, checks that Photo Mode is off, takes a shot and optionally compares the grid. That makes two exit paths. The local ExitPhotoMode also checks Time.timeScale against timeScaleBefore, and checks the lens field of view against fovBefore within 0.5. The other routine has no time-scale check.

The calls to PhotoPanelStep and ZoomTo stay after I drop the local copies, so those names probably resolve to definitions elsewhere in the method or class. I need to confirm that before relying on it. If matching local functions already sit in the same scope, the duplicates would not compile. Either way, keeping two copies invites exactly this drift, where one copy gains a check and the other does not.

I could delete the other exit routine and keep the local one. The rest of the file is probably built around the routine that takes the exit element and the grid flag, though, so I keep that one and move the missing guarantee into it. The check goes right after the Photo Mode check, using the same message text with the observed and earlier Time.timeScale, so the message tells which route failed and by how much. I compare with exact equality because time scale should be restored to the stored value, not approximated. I am not copying the lens check over in this step. Whether the surviving path already covers the field of view still needs a look; if it does not, that is a separate gap.

Both routes, Esc and the Exit control, must now fail if scaled time stays at the Photo Mode value. A frozen-time regression on exit should show up as a failed check with that message. After the local copies go, the remaining calls to PhotoPanelStep and ZoomTo must still resolve and behave the same.